On Mono, picking a mail program other than SMTP in the mail settings window with the From address left empty and then pressing OK leaves the window open instead of closing it. The window should close on OK as it does on Windows.

The address boxes' Validating handler casts the sender to a TextBox and calls ValidateEmailAddress. That throws on an empty or invalid address, the message goes to the error icon, and e.Cancel keeps focus in the box. txtSMTPPort_Validating does the same kind of check with IsNumeric. Choosing a non-SMTP program such as Thunderbird probably disables those boxes. Windows raises no Validating for a disabled control, but Mono does. So the empty From box cancels validation and OK cannot close the form. I could clear or refill the values when a different program is picked, but that would lose what the user typed. Returning early from each handler when its box is disabled matches the Windows behaviour and leaves validation of enabled boxes unchanged. Any other Validating handlers in the form still need a look.

A test opens the form with ShowDialog and, from a timer, checks rboThunderbird, empties txtSMTPFrom and clicks btnOK. It then asserts that FormClosed fired before a fallback tick forces the window shut by turning off CausesValidation.